The web data-access classes tell the shared client which HTTP verb to use through an enum called WebRequestType, with values such as WebRequestType.GET and WebRequestType.POST. The name reads like a kind of request, not an HTTP method, so it is unclear at each call site. I want every caller that passes a verb to the client to use an HTTP-method naming, HttpMethods.GET or HttpMethods.POST. The verb each endpoint uses must not change, and no action names, parameters or return handling may change. This matters because these call sites are spread over many classes and should read the same way throughout.

In this class every method builds a request dictionary, sends it with Client.Execute to a named action through WebUrl.Action, and passes WebRequestType.POST. GetPractice, GetMaxPatientId, GetPatients, GetPatient and GetPatientAppoinment return the typed response. UpdatePatient calls Execute<PatientOut> and discards the result. Nothing here is broken at runtime. The problem is naming: WebRequestType does not say that it is the HTTP method, and the same pattern repeats in every web data-access class.

The fix is to replace each WebRequestType.X with HttpMethods.X and change nothing else. One option is to leave the old name as an alias and move callers over one at a time. That would leave two names for the same idea, and the repetitive call sites make a single pass easy. In this file every call is POST and maps directly to HttpMethods.POST. Other classes also use GET, for example GetConfiguration, IsActiveUser and GetById, so the new type needs both members. I will keep the misspelled action name "GetPatientAppoinment" exactly as it is, because it must match the server endpoint.

Outside this file, the client's Execute, Execute<T>, GetDataSet and GetDataRow overloads must accept the renamed type. Every other web data-access class has to switch in the same change, or the build breaks. I still need to check where the enum is declared and whether anything else, such as request building or tests, refers to WebRequestType by name. If the new type is a real enum, its members need to map to the same verbs the client sends today. If it turns out to be a class of constants, the client's method signatures need a closer look.

A compile is the main check: once the old name is gone, no stray references should remain. A test should confirm that each wrapper still sends the same verb to the same action with the same dictionary keys. For example, GetPatients should still POST membershipUserName, thirdPartyId, startPatientId and endPatientId to "GetPatients", and a GET wrapper such as IsActiveUser should still issue a GET.